The FLV operation's PerformTask opens its input and output files with FileStream but never closes them. The files can stay locked after the task finishes, and output may not be fully flushed. Both files should be released reliably when the method returns, including early or error exits.

Right now PerformTask returns early when inputFile equals outputFile. Otherwise it opens inputFile for reading and creates outputFile for writing, wrapping them in a BinaryReader and a BinaryWriter. Nothing closes either FileStream, so the handles stay open until the garbage collector finalizes them. Until then, opening, deleting or renaming the output can fail. Buffered bytes may also not reach disk in time. The same unclosed-stream pattern probably exists in the other FLV readers, the writers and the zip helpers, and those need the same treatment.

I'll use C# using declarations on both streams. That disposes them at the end of the method scope, on every exit path including exceptions, and avoids nesting the whole body inside using blocks. The reader and writer wrap these streams, so disposing the streams is enough. Buffered BinaryWriter data still needs a look: the writer should be flushed before the streams close. using declarations need C# 8, so the project's language version must allow them. A test should run PerformTask and then confirm the output file can be reopened exclusively or deleted straight away, and that its contents are complete.